In the polar point calculation form, some parts still pick out control points using the old point codes Anschlusspunkt_TPS and Hilfspunkt. The rest of the form and the mivimextion form now use Anschluss_YXZ, Anschluss_YX and Anschluss_Z. As a result, targets the user marks as YXZ or YX connections may not get their stored coordinates loaded. They may also be left out of the control points used for free stationing, which can give a wrong or missing station. All three connection codes should count as control points everywhere in this form.

Three places in this part of the form decide whether a polar point is a control point, and all three test against Anschlusspunkt_TPS, Hilfspunkt and Anschluss_Z. The first runs when a new polar point is created and adds matching points to _letzte_Paßpunkte_freie_Stationierung. The second loops over _Polarpunkte and keeps control points that have a real number (not "" or "0") and have been measured. The third is the Select Case that reads X_Koordinate and Y_Koordinate from the stored Berechnungsschritt. Every other target keeps the constructor defaults.

Elsewhere the connection codes have moved to Anschluss_YXZ, Anschluss_YX and Anschluss_Z. That covers the combobox LostFocus checks, the free-station check in the recalculation, the loading of Ziele_erfassen steps, and the grid filling in frmMivimextion. These three checks were not updated with them. So a point coded Anschluss_YXZ or Anschluss_YX probably has no coordinates read and is not collected for free stationing. Only Anschluss_Z happens to match in both schemes.

The fix is to test for Anschluss_YXZ, Anschluss_YX and Anschluss_Z in all three places. A shared "is connection code" helper would avoid this kind of drift. However, the surrounding code writes these checks inline everywhere, and a helper would mean touching the other files too, so I keep the inline form for consistency. The non-short-circuit Or is harmless here because each operand is a plain comparison. The order of cases in the Select Case makes no difference. The number filter and the measured-data condition in the loop stay as they are. I still need to check whether Anschlusspunkt_TPS and Hilfspunkt are used anywhere else in the project. If they still exist in the enum with other meanings, those points would silently stop counting as control points, which seems intended but is worth confirming.

A test should cover three things. A point coded Anschluss_YX or Anschluss_YXZ gets X and Y loaded from its step and is added to _letzte_Paßpunkte_freie_Stationierung. A point with another code, such as Ignorieren, keeps its default coordinates and is not collected. A control point numbered "0" or "" is still skipped in the _Polarpunkte loop.